The progress control that draws the cache, execute and overall bars has a misspelled field for the overall progress bar. The name reads like a typo and makes the class harder to search and read, and nearby installer code has similar unclear names. I want the spelling corrected everywhere the field is used, with no change to how the bars update, render, take their targets or pick up a new colour.

The control holds three Bar instances. The one for overall progress is named m_ProgresBar, which is missing an "s", while its siblings are spelled out in full apart from Aquire. The field is private and is touched in four places: the timer tick that calls Update, the paint handler that calls Render below the execute bar, the method that forwards progress.m_Progress through SetTargetValue, and the Colour setter that pushes the new colour to all three bars. A plain rename across those four uses is enough. Because the field is private, nothing outside the class should depend on it, though I still need to check for any designer or reflection use of the old name. I am not touching m_CacheAquireBar. Its spelling matches progress.m_CacheAquireProgress on another type, so fixing it would spread well beyond this class.

The same pass renames a one-letter local, p, to exePath where the installed executable is launched. It also simplifies how the apply status is stored in m_Result. That is probably fine if args.Status is already a signed int, but it needs a check. Nothing here should change behaviour, so the main check is that everything compiles and the three bars still render at the same heights and offsets. A test should confirm that setting Colour still recolours all three bars and that a progress update still moves the overall bar toward its target.